The clinical test suite reaches the grid setup of the clinical screens but leaves several everyday workflows without coverage. No test checks saving a fluid target, which sits on a table that has no UpdatedBy column. None checks that a procedure saved on the procedure entry screen appears in the infant's procedure list. Starting a new eye exam, the Labs view listing a blood gas, and the Do button on a General task reminder are also untested. These paths break easily when the shared data layer changes. Each needs a test against a freshly admitted infant so that a regression fails the build.

The ClinicalTests class already has helpers such as Connect, Exec, NewInfant, Admit and PatientID, and grid-oriented tests like the Result column AutoDropDown check. Nothing drives a clinical screen all the way to a stored row or an opened follow-up screen. The screens that need this are frmNNMFluidTargets, frmNNMProcedureEntry, frmNNMEyeExams, frmLabs and frmReminders. Each takes an NNMInfant and a date, so every test needs an infant built the way Patient Central passes it to these screens.

The first step is a shared helper that returns that infant. It first deletes leftover rows for PatientID from FluidTargets, InfantProcedures, NrsBloodGases and Reminders, so earlier runs cannot leak into assertions such as "the last procedure" or "the blood gas in the timeframe". It then admits a new infant and loads it through the NNMInfant constructor with the "frminitialentry.load_patient_info" context. Finally it sets ActiveAdmission from AdmissionAsOf(Date.Now). Doing this once keeps each test short and makes them all start from the same state. The fluid target, procedure and eye exam tests pass a screen date a few minutes in the past so the new admission already covers it.

Fluid targets matter because that table has no UpdatedBy column. A generic save that writes UpdatedBy unconditionally would fail there, so the test must save through the real form. It clicks cmdNew, types into txtMlPerHour and clicks cmdSave. I also want to prove the numeric box refuses a letter. Setting Text would skip key handling, so I call ISONumericTextBox's protected OnKeyPress by reflection with 'L' and assert Handled is set. Then I set Value to 4.5 and read MlPerHour back with ICLADO.ExecScalar.

The procedure test first seeds a ProcedureCodes row 'T9001', deleting any old one so the insert does not collide. It applies that code on frmNNMProcedureEntry with cmdApply. It then fills mstNNMInfantProcedures for the same infant, moves to the last entry and checks ProcedureCodeID. This catches the case where the entry screen writes a row that the list screen's set does not pick up. The eye exam test only needs cmdNew to produce an uncommitted CurrentExam. That test depends on the seeded EyeExamDefaultNormal setting, which the test database probably provides. If it is missing, the test will surface that.

For Labs I insert an NrsBloodGases row with a fixed ID 9001, today's date at 08:00 and the active AdmitID. I open frmLabs at today 08:00. The form has no public accessor for its data, so I read the private dtLabs field by reflection and look for a row with LabType "Blood Gases". The form is not shown, which assumes the table is filled in the constructor. That still needs a look.

Reminders is the tricky one, because Do opens another screen, possibly modally, and PerformClick would block. I seed a TaskCodes row and a Reminders row whose TaskCodeID is 'General task' with qualifier 'T9001'. A WinForms Timer runs every 200 ms on the UI thread. It records and closes any open form other than frmReminders, which also frees a modal loop. The test then asserts that the opened form's type name is "FrmTask". The fixed IDs of 9001 are fine because the helper clears those tables for the patient, but TaskCodes and ProcedureCodes are global, hence the explicit deletes.